The BMA400 register-refresh code no longer matches the interface library it builds against. The read calls here still pass write-mode options that the library apparently no longer accepts, so the project does not compile. The refresh should work against the current library and read exactly the same five register blocks as before. The binary view must still update afterwards, because users depend on it to inspect the sensor's registers.

The refresh handler calls `_objBMA400.SensorObject.ObjBAA400.ReadBytes` five times with `EWriteMode.UpdateControlDisable`, then calls `UpdateBinaryView`. The blocks are 0x00 for 0x14 bytes, 0x15 for 0x19, 0x2E for 0x1C, 0x4A for 0x19 and 0x63 for 0x1D. The same drift appears elsewhere. `eSequential`, `End_Address` and `duringStreaming` are being replaced, and so are `ESensorInterface.eI2C` and several streaming enums. My reading is that the library's enums were reshaped and the old member names are gone. I don't know that the library treats the old "update control disable" behaviour the same as normal mode, and that needs a look. Every other reader in the project is moving to `EWriteMode.NormalMode`, so I'm using it here too for consistency. I'm not adding a local mapping or compatibility shim. The `using BaseClasses;` directive is probably no longer needed after the update, or might cause an ambiguous type, so I'm dropping it. That only holds if nothing else in this file still uses that namespace, which I need to check.

I'm leaving the addresses and counts exactly as they are, including the skipped register at 0x14. That gap is an existing behaviour and not part of this fix. The call order also stays the same: all five reads, then the single `UpdateBinaryView`. Per the comment, that call refreshes the whole 128-byte view from the shadow map. A test should confirm the file compiles against the current library. It should also check that a refresh issues the same five `ReadBytes` ranges in order, and that the view updates afterwards.